When the ADSync service starts and the licence check or the config reload throws, for example on a licence entry the check cannot read, nothing is logged and the service keeps running with no sync happening. The same happens if the service task fails later: the error is logged, but the host stays up. Any failure of the service task should be logged and should stop the host with an abnormal exit code.

`Start` hands off to `StartAsync`, which runs synchronously up to its first await. Today `IsLicenseValid()` and `SyncConfig.Reload()` sit before the try block, so an exception from either one ends up inside `_serviceTask`. Nothing logs it and nothing calls `hc.Stop`. A clean refusal already logs "ADSync service is not valid" and stops with `TopshelfExitCode.AbnormalExit`, but a throw does neither. Even inside the try, the catch only calls `LogException("Service Task Exception", ex)` and leaves the host running. I will move the licence check and the reload into the existing try, so they share its handler, and have that handler also call `hc.Stop(TopshelfExitCode.AbnormalExit)`. The licence check still runs before the reload, and the early return on a refused licence stays as it is. I also need to update the comment in `Start`.

One edge case needs a look. The later comment says `Operators` is disposed on every way out, including cancellation. If a normal stop surfaces as an exception caught here, it would now call `hc.Stop` during shutdown, so I should check how cancellation leaves the loop. The test `LicenceIsRefused` should gain a case with a malformed expiry. That case should assert the exit code `AbnormalExit` and that "Service Task Exception" is logged.